The Google sign-in code in the view model is cluttered with single-use temporaries. It builds an authenticator into a local only to return it on the next line, in both the UWP branch and the other-platform branch, and it creates a presenter in a variable only to call Login once. I want this tidied so it reads directly, with login behaviour left exactly as it is.

Right now `createGoogleAuthenticator` assigns a new `OAuth2Authenticator` to a local `authenticator` in each branch of the `Device.RuntimePlatform == Device.UWP` check. It sets `AllowCancel = true` through the object initializer, then returns that local. The login method does the same kind of thing: it stores a new `OAuthLoginPresenter` in `p` and calls `p.Login(authenticator)`. None of these locals are used again. This is part of a wider cleanup of redundant temporaries and statements across the shared code.

I'll return the initialized authenticator directly in each branch and call `Login` on a freshly constructed presenter. I'm keeping the two branches separate instead of merging them: each keeps its own constructor arguments, and the comment explains that UWP and the other platforms use different redirect schemes. The object initializer still applies `AllowCancel` before the value is returned, and `AuthenticationState.Authenticator` is still set before the presenter starts, so whatever handles the redirect can still reach it. There is no behaviour to test. A quick manual Google sign-in on UWP and on one other platform, including cancelling, would confirm nothing shifted.